When the updater's context is saved to the registry and read back, it loses information. The temporary, installation and download folders, the communication protocol, each system's database type and its version-information settings are all missing after reload. The context kept in the registry should come back with everything it held, so an updater that restarts from the registry behaves the same as one that started from the configuration file.

Today the registry store of the updater context writes only a few values under the Aktualizator key: KatalogRoboczy, KwId as a DWORD, the servers, and for each system its Wersja and its component addresses. KatalogTymczasowy, KatalogInstalacji, KatalogPobierania and ProtokolKomunikacyjny are never written, so Wczytaj leaves them empty. Per system, TypBazyDanych and the InformacjeKonfiguracjiSystemu block are never written either. I will store the four strings as plain values. I will store TypBazyDanych as its enum name and parse it back on read. The configuration block goes in its own subkey, InformacjeWersjiSystemu, and that subkey is written only when KonfiguracjaSystemu is not null. On read, a missing subkey should leave the configuration null rather than throw. The parsing and the null handling on read still need checking on that side.

The test extends the existing configuration round trip. It points MONO_REGISTRY_PATH at the test folder, so Mono's emulated registry does not touch the real machine. It switches the system to Oracle, which makes the check independent of the default database type. It then saves the same context through RejestKontekstuAktualizatora, loads it back, and asserts the database type, FolderInstalacji and ElementWersji, together with the protocol and the three folders.